The device classes under VFP.Devices have built up using directives for namespaces they no longer reference, such as AESystemConfiguration, DualPulsingStateChangeMethod, ChangingPackage, Main.HeaderMessage and Technical.PowerMap. The noise hides real dependencies and triggers IDE warnings. Please remove the dead imports so the files compile cleanly.

This device file imports AESystemConfiguration, VFP.Forms.DualPulsingStateChangeMethod, VFP.Forms.ChangingPackage, VFP.Forms.Main.HeaderMessage and VFP.Forms.Technical.PowerMap. None of these appear to be needed by the class body any longer. It still relies on AECommLibrary, System.Windows.Forms, the Frequency, DataLogging, FastDAQ, Watchdog, Network, Pulsing, MaskedFaults and Limits namespaces, so those imports stay. I am only removing directives and not touching code, so behaviour cannot change as long as the build passes. The main risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. That would show up as a compile error rather than a runtime difference, so a build is the test.

The sibling device files need the same cleanup: Settings, Positions, TechSupport, Communication, ModelAE, Equin, AEPoll, the ManualTuning editors and others. The files that still use WELTANEX namespaces move to VFP in the same pass, so the whole Devices folder ends up consistent. For each removal I should check by searching for type names from that namespace, because other members may depend on it through an unqualified type name.